The menu, new-game, load, options and event-handling code is cluttered with explicit numeric casts that add nothing. Sound calls read like playSound((sbyte) 8), and resets of weapon_id, area_no, stage_no and event_no are written as (sbyte) 0 or (sbyte) (0). The experience cap uses (short) 300, and event_list entries are cast to int before being used as line counts. This noise makes already dense state-machine code harder to read and review. The wanted outcome is the same behaviour with plain literals and values where the language already converts them implicitly.

Right now these handlers write nearly every numeric literal with a cast. Cursor movement in the menus calls playSound((sbyte) 8). Turning an option on calls playSound((sbyte) 7). Starting a new game resets weapon_id, area_no, stage_no and event_no with (sbyte) 0 or (sbyte) (0), and loading a save resets weapon_id and area_no the same way. The experience clamp assigns (short) 300. The event dialogue code reads event_list[event_no][1] through an (int) cast, both into i1 and when adding to i0. None of these casts changes a value. In C#, a constant that fits the target type converts implicitly, and a narrower integer widens to int on its own, so each of these casts only repeats what the compiler already does.

The fix is to drop these redundant casts in the sound calls, the progress-variable resets, the exp clamp and the event_list reads. I'm keeping the scope narrow. Other casts follow the same pattern: gameSubState = (sbyte) 0, the (sbyte) 0 comparisons on option_data, and the selectionIndex assignments. Some of those are not redundant. selectionIndex = (sbyte) (selectionItems.Length - 1) is a non-constant expression and needs its cast. Sweeping everything at once would blur which removals are trivially safe and which need more thought, so those can wait for a separate pass.

One thing needs checking before I drop the cast on playSound: whether playSound has overloads. If there is both an sbyte and an int version, playSound(8) would bind to the int one and the behaviour could change. If there is a single parameter, which is probably sbyte or int, the constant converts cleanly either way. The event_list reads need a similar look. Dropping (int) only compiles if the element type widens implicitly to int, which any of sbyte, short or int does. If the element type were wider, the compiler would reject it, so the build itself guards that case.

Range matters for the constants. 0, 2, 7, 8 and 15 fit in sbyte, and 300 fits in short. If player_exp were an sbyte, the old (short) 300 assignment would not have compiled either, so removing the cast does not open a new overflow path. The compound i0 += event_list[event_no][1] keeps its meaning because the right-hand side was already being treated as int.

Nothing else in the project should need to change, since no signatures or field types move. I should still search for the same redundant patterns in the other game-state handlers. That is only to keep the style consistent, not because the build requires it.

Tests should pin down that behaviour is identical. The project must build with no new warnings or overload changes. Moving the cursor up or down in each menu should still trigger sound 8, and enabling the relevant option should still trigger sound 7. A new game should leave weapon_id, area_no, stage_no and event_no at 0, and loading a save should reset weapon_id and area_no to 0. Experience above 300 should clamp to exactly 300. Clearing stage 9 while event 15's flag is unset should still set event_no to 15 and move to gameState 4. Event 27 should still set weapon_id to 2. Dialogue should still advance i0 by the line count stored in event_list.